When a credit note references a Factura, loading it by number can pick an annulled invoice that shares that number, so the wrong lines, or lines from a cancelled document, are offered for crediting. In the reference window, clicking a line in the cart reads the item list instead of the cart. Removing a cart line's entire quantity does not delete the line. Load failures vanish without any message. Crediting should use only the live invoice, cart clicks and removals should act on the cart, and load errors should be reported. A test should cover all of this.

The reference window finds the invoice in cVenda with a single SELECT idinvoice on identificador, codigo, tipo, idtipo_documento and idempresa. Nothing excludes annulled documents. If a Factura was annulled and a new one reuses its number, the query can return the annulled row, and the window lists that row's lines. The credit note's own form runs the same kind of lookup in three places: to fill cart details, to find the IVA description, and to clear ref_block when saving. All three can land on the annulled invoice in the same way. I am adding `estado != 'A'` to each of these lookups. The later query that reads serie already works from the id returned by the first lookup, so it does not need the filter. I am not deleting or renumbering the annulled records. They are history, and excluding them at query time is the smallest fix.

The second fault is in dtCarrinho_CellClick. It fills varIdSelected, varDescricao, varQTD and varPreco from dtItens.Rows[e.RowIndex], although the click is on the cart. That is probably a copy of dtItens_CellClick that was never adjusted. With row indices that differ between the two grids, it picks up the wrong item or throws, and the surrounding catch swallows the exception. Reading from dtCarrinho is the obvious correction.

The removal check in btnREM_Click calls EliminaProduto only when the cart quantity is strictly less than the requested amount. Asking to remove exactly the quantity in the cart falls through to the other branch, which probably leaves a line at zero instead of deleting it. Changing the comparison to `<=` makes "remove everything" delete the line. The decrement path stays for amounts below the cart quantity.

The two callers of cVenda wrap it in empty catch blocks, so a broken query simply leaves an empty grid. I am replacing the empty blocks with a warning MessageBox that starts with "Impossível carregar o documento: " and adds the exception message. The user then sees why nothing loaded.

For the test, I am extending LinhasDeUmaFacturaReferenciadaEntramNaNotaAteAoLimiteDaFactura instead of writing a new one, because it already drives the reference window through a timer. The setup now inserts an annulled Factura 50 first, with a single ARTIGO DOIS line of quantity 9. It then inserts the normal Factura 50 with ARTIGO UM at 3 and ARTIGO DOIS at 1. The insert statements become format strings using a session variable @f for the invoice id, because LAST_INSERT_ID() changes after each line insert. With the annulled invoice inserted first, a lookup that ignored estado would probably find it.

Inside the timer, the test selects item row 1 (which it expects to be ARTIGO DOIS from the valid invoice) and adds 1. It sets the cart's CurrentCell and fires dtCarrinho_CellClick on cart row 0, then records SQLcomando.varDescricao. It removes quantity 1, which is the line's full quantity, and then continues with the existing flow on row 0: adding 4 must trigger the "exceed the Factura limit" message. The assertions check that the captured description is "ARTIGO DOIS", which proves the click read the cart. They also keep the existing checks that the note's cart ends with a single line of quantity 2. If the annulled lines leaked in, or the full removal left a zero line behind, those counts would break.